Several operations in the parameter storage misbehave on edge cases. Deleting a weld path fails for a workpiece that has no track constants yet. Deleting a track constant that no longer exists still reports success. Asking for a workpiece's bounding cube crashes when it has no weld edges. Saving a work pose is lost when the work parameters have no pose list. Track constants saved for a new workpiece or group cannot be loaded back. Each should behave sensibly.

These are separate faults in one storage class, and each one needs a small guard or a missing field. In the nested loop near the weld-path/CP deletion, the else branch returns false when no matching track-constant entry turns up. So removing a path from a workpiece with no CPs fails as a whole. It should probably just stop searching with a break and let the path deletion count as success. GetWPCube feeds the result of LoadAllWeldEdges straight into a foreach, so a null result throws. I'll return false there, which matches the method's bool contract. SaveWorkPose only appends when a "WorkPose" list already exists, so a parameter file holding only HeadNo drops the new pose without notice. I'll create the list and store the pose in it. In the CP deletion, the code checks bworkGroup but ignores bweldPath. It then rewrites the file and returns success even though nothing was removed, so that flag needs the same early return false.

In SaveCP, the branches that create a new WP entry, whether inside an existing group or under a brand-new group, never set "WPNo". LoadCP probably matches on it, so the saved constants can't be found again. Both branches need the number. The tests should pin down each case. A second DeleteCP returns false. GetWPCube on a workpiece with no edges returns false. DeleteWeldPathAndCP succeeds without CPs. SaveCP for a new workpiece and for a new group round-trips after refreshData. A pose saved into a file with no list reloads with its ScanDir.